When a network interface without a position is added to an article, it receives the same position as the article's highest-positioned existing interface, so two interfaces end up sharing a slot. A new interface should instead go after the highest existing one, and still get 0 when the article has none.

At the moment, when `PositionInArticle` is null, I collect the article's direct `NetworkInterface`s from the outgoing-edge subgraph. I take the max of their positions, counting missing positions as 0, and assign that max directly. With existing positions 1 and 3 the new interface gets 3, which duplicates an existing slot. The comment even describes this sharing as the rule, but a position that collides with another interface makes ordering ambiguous. The fix is to add one to the max in the non-empty branch. The empty case keeps returning 0, so the first interface still starts at 0. I could compute the count of interfaces instead, but that breaks when positions have gaps. Max plus one never collides.

Edge case: if every existing interface lacks a position, the max is 0 and the new one gets 1. I also need to rewrite the comment to match. Tests should check that positions 1 and 3 give 4, that no interfaces gives 0, that unpositioned existing interfaces give 1, and that an explicitly set position is left alone.